The HomePolicyAddRs_SeqA property on HomePolicyAddRs carries no element metadata, unlike its neighbouring properties. As a result, the optional sequence group is probably skipped or mishandled when the message is serialized or parsed. It needs to be described like the other members so its content round-trips.

Every other property on HomePolicyAddRs, such as SaveIndicationCd, is described by an element attribute. The metadata-driven XML handling in XmlCommonBase probably relies on those attributes. HomePolicyAddRs_SeqA has none, and its summary even says so. The machinery then probably either ignores the nested sequence or cannot tell what type it holds, so the optional group's children are lost on read or write. The fix belongs on the property itself. Special-casing it elsewhere would break the pattern the class already follows.

The property is a sequence, not a named element, and it is optional. So I'm using ElementInfoSeqClsOpt with a null name, an empty namespace, XmlElementType.Sequence and typeof(HomePolicyAddRs_SeqA). I still need to check how other sequence-group properties in the project fill those arguments. I'm also updating the stale summary. The getter and setter stay as they are, with null still clearing the field. A test should cover a response with the group present, which must survive a round-trip, and one without it, which must leave the property null.